The team and target enums currently live inside the Equipment script, which makes them awkward to use from other systems. The friendly side is also named inconsistently with the rest of the game, which calls it "ally". The enums should be usable project-wide, and the friendly team should be named ALLY.

Right now the Equipment script declares TeamType (FRIENDLY, ENEMY) and TargetType (FRONT, BACK, NONE) at the top of the file, above the class. Any other script that needs these types has to depend on a file whose real job is equipment. Also, GetTargets already turns the team into an isAlly flag, and ActionHandler.StartAction takes a boolean that is probably an "ally" flag too. So FRIENDLY is the odd one out. I'm moving both enums into their own shared file and renaming FRIENDLY to ALLY. I prefer that to keeping an alias, because two names for one value would only add confusion.

In Equipment, the DO_ACTION branch and GetTargets both compare against FRIENDLY, so both have to switch to ALLY. The ENEMY default stays as it is. Other scripts that reference TeamType.FRIENDLY still need a search and update.

The riskier edge is Unity serialization. Prefabs and assets store enum fields as integers, so existing teamTarget values keep working only if ALLY stays at index 0. I'll keep the declaration order unchanged. A quick check should confirm that an ALLY-targeted DO_ACTION still starts the action on the hero's own slot.